The string constants behind the messaging window's notices and warnings have names that no longer match their text. The one holding "text message" is named as if it meant in-person contact. The NHS App sentence's name talks about phoning the patient. The no-consent warning's name mentions "message CC". The attached-files notice has a stray "Z" in its name. This makes the code misleading and easy to misuse when someone picks a constant by name. Please rename these constants so each name describes its text. The user-facing wording must not change at all.

The messaging window class keeps its user-facing wording in private const strings near the top. Several of those names describe something other than their value. strForInPerson holds "text message", and it is returned for the SMS case and for the default case of the short channel text. It is also the default of the longer sent-by text. strPatientWillBePhoned holds "The message will be sent to the patient's NHS App", and it is returned for PatientContactChannel.NHSApp. strTheRequestWillNotPromptMessageCC is the template that says the patient has not consented to messages. strZAttachedFileWillBeSent carries an unexplained "Z" and a singular "File", while its text speaks of attached files.

The cause is just drift between names and values. A reader who sees strForInPerson in a switch reasonably thinks an in-person channel is involved when it is really SMS wording. I'll rename them as follows:
- strNotificationSentByNhsApp, which sits beside the existing strNotificationSentBy and strNotificationSentByEmail.
- strTextMessage, which matches strEmail and strNotification in the short-text switch.
- strPatientHasNotConsented.
- strAttachedFilesWillBeSent.

I considered changing the string values to fit the old names. That would be wrong, because the wording is what users see and is correct. The names are what's broken.

The constants are private, so the only references should be inside this class. Those are the two switch properties, the no-consent warning and the attached-files warning. TemplateKey uses the string value, not the identifier, so any lookup keyed on the template text keeps working. I'll still search the project for the old identifiers, in case anything refers to them via nameof or reflection. The literal values and the Params passed with the no-consent warning stay exactly as they are. The default branches keep returning "text message".

Since behaviour should be identical, a test should pin the output, not the names. For SMS, Email and NHSApp, the long text should be the sent-by text message, sent-by email and NHS App sentences. The short text should be "text message", "email" and "NHS App notification". The no-consent warning should keep its template, with the channel short text as its parameter, and the attached-files warning should keep its exact sentence.